When ivxmlDeCert fills in the xsl:param values of an XSLT, it does a plain text replace on the whole stylesheet string. Any other text that matches a parameter's inner XML also gets replaced, which corrupts the stylesheet. Only the parameter nodes themselves should receive their values.

Right now the method loads lixmlXslt into an XmlDocument to find the xsl:param nodes. For each one it asks vioBrToUiRequest.GetData for a value using the node's InnerText. When a value comes back, it runs lixmlXslt.Replace(loXmlN.InnerXml, livstrValor) on the raw string. The document only serves as a lookup, and the replace hits every occurrence of that inner XML anywhere in the stylesheet. Parameter names or default texts that also appear in templates or literals get rewritten. The match also depends on InnerXml looking exactly like the source text.

I'll set each matched node's InnerText to the value instead, then rebuild lixmlXslt from xmlDocument.OuterXml after the loop. That keeps the substitution scoped to the node. Setting InnerText also escapes markup characters in the value. The old string replace would have injected them raw, so this changes behaviour if any caller passes XML fragments, and that needs a look. Serializing the document reformats whitespace, so I'll turn on PreserveWhitespace before LoadXml to keep the output close to the input. Tests should cover a parameter whose text also appears elsewhere in the stylesheet, and a null value leaving the node untouched.